ProhibitOpenMainMenu, along with MainMenuController and MainMenuInstaller, uses native field and method handles that the class never declares. The code therefore does not build, so the main-menu types cannot be used or tested. These classes should compile and behave like the other interop wrappers.

The property accessors in ProhibitOpenMainMenu already work through handles. The setter for _mainMenuPermit computes the field address with IL2CPP.il2cpp_field_get_offset(ProhibitOpenMainMenu.NativeFieldInfoPtr__mainMenuPermit), and the _mainMenuProhibit accessors probably do the same with their own handle. OnStart, OnEnd and the constructor probably invoke through NativeMethodInfoPtr_* names. None of these statics are declared in the class, so every reference fails to resolve. The fix is to declare them as private static readonly IntPtr, using exactly the names the bodies expect. I keep the pattern the other wrappers follow and do not resolve offsets inline on each access. Because the fields are readonly, I still need to check that a static constructor in this partial class assigns each one. MainMenuController and MainMenuInstaller have the same gap and need the same kind of declarations for their own handles.

A test should set both fields on a ProhibitOpenMainMenu and read back the same native pointers. It should then run the lifecycle and check that the call log for that object shows the constructor, OnStart and OnEnd in that order. OnStart and OnEnd are protected, so the test probably needs a subclass or some other way to reach them.